The save and update paths of CritereProductionViewModel write the criterion's translation through an unqualified EnregistreDonneeTraduite call. The other referential view models (elevage, economique, categorie) are moving to the same translation-saving routine qualified by its owner. This view model needs the same treatment so that production criteria keep getting their "CRITERE" translation recorded after a successful submit, for the same three roles.

Today both the insert and update branches call db.SubmitChanges() and then, if EST_RESPONSABLE_NATION() Or ADMINISTRATEUR() Or DEVELOPPEUR() holds, call EnregistreDonneeTraduite with Code_critere, Nom, "CRITERE" and an empty fourth argument. The translation routine is now reached through TraductionRepository in the sibling view models, so the unqualified call here probably no longer resolves, or at least becomes inconsistent. I will qualify it as TraductionRepository.EnregistreDonneeTraduite and keep the arguments unchanged, including the empty string, as CritereElevageViewModel does.

I will also drop the parentheses on the role checks, matching how CategorieViewModel and CritereEconomiqueViewModel already write them. In VB both forms invoke the same member, so the behavior stays the same. The ordering stays untouched. The translation is still written only after a successful submit, and on failure the catch path runs without writing one. Whether the module exposing the role flags still exists where it is needed is worth a quick check. A test should confirm that a successful insert and a successful update by one of the three roles store a "CRITERE" translation, and that a failed submit or any other role stores none.